Some member names in this form's code are inconsistently cased (`hasValidlabels`, `SpeakerOutPut`), and the screen-data getter uses a bare 255 for the phase-LED default. This makes the code harder to read and search. I want consistent names and a named value, with no change in behaviour.

Two members in this code reach into `Inputs` under awkward casing. One property returns `Inputs.hasValidlabels`. The data property calls `Inputs.SpeakerOutPut()` to fill `SpeakerIconAssigns`. I am renaming those members on the inputs class to `hasValidLabels` and `SpeakerOutput`, so both references here must follow or the build breaks. Other callers of the old names probably exist elsewhere and still need a look. The data getter also seeds `PhaseLedsDisplayed` with `(byte)255`. Five lines later that value is overwritten from `sdiPhaseIndicators.PhaseIndicators`, so its effect on the result is nil. Still, a literal with no name says nothing about intent. I prefer a shared constant over a local comment, so the default lives in one place.

The constant has to equal 255 so nothing shifts. The renamed validity property must keep the non-short-circuit `&`, so every label's `isTextValid` getter still runs. A test should check several things in the returned copy of `_data`. It should still carry the pair names, the speaker assigns, the indicator-derived phase LEDs and the trim levels. The label check should still report false when any one label is invalid.